The debug build's tools (issue 17) should open and work as a new user would reach them. Today a scene's unheld part comes out as one separate child per listed class. The editor placed a single child carrying all of them, so the debug menu's alert and the scene's button handlers are not wired as they should be.

Right now the scene setup loads and instantiates one prefab per entry in `Parts(type)`. It names each copy after its class and parents it under the scene. `Refer` then treats every matching child as a part, and the receiver list looks up one child per class and takes that class's component. That does not match how the editor built these scenes. There is one child, named after the first class, that carries all the classes in the array. So the `Parts` table has to mean that, and its comment has to say so. I will place a single wired object for the first class, add the remaining classes to it as components, and have `Refer` take only that one child. Button receivers will then be every `MonoBehaviour` on that child. An empty array must still mean no part at all.

`Refer` also replaces a made child with the wired target, and I will switch that from `Destroy` to `DestroyImmediate`. A deferred destroy probably leaves the stale child visible to the lookups that follow in the same frame. Tests should walk from home into the debug menu and the individual tools. They should check that the expected debug requests go out, that the menu's alert texts appear, and that no exception shows up in the output.